In the HTML-to-XAML conversion code, the boolean that records whether the input begins with a recognised formatting tag (italic, bold, underline, or one of the font wrappers) is called `flag`. That name says nothing, so a reader has to trace every assignment to learn what it means. Rename it so its purpose is obvious, and leave the behaviour exactly as it is.

The method checks `oldHtml` against each known opening tag: `i`, `b`, `u`, and the `timesNewRoman`, `centurygothic` and `simsun` font wrappers. Every check asks whether `IndexOf(...) == 0`, and any match sets `flag` to true. Later, when `flag` is false and the trimmed text is not empty, the code splits the plain prefix off at the earliest recognised tag. The comment above already has to explain what `flag` means. Renaming it to `startsWithTag` puts that meaning in the identifier, and the comment can refer to the name directly. I'm keeping the chain of separate `if` statements rather than folding it into one expression or a loop over the tag strings. Restructuring would go past a rename. It could also change subtle behaviour: the `i` check calls `IndexOf` without `StringComparison.Ordinal` while the others pass it, and a rewrite might quietly unify that.

The variable is local, so the rename touches every assignment and the one read in the split condition, and nothing else. Nothing outside this method should depend on it, though the rest of the method still deserves a quick look for any later use. Behaviour stays identical, so the existing conversion tests should pass unchanged. If there is no test yet, one worth pinning down is that "ab<i>x</i>" yields the prefix "ab" and leaves "<i>x</i>", while an input that starts with a tag is not split.